Several small bugs in the chart view model need fixing. Values between -0.5 and 0.5 are rounded to zero when rounded to significant digits after the comma. This wipes out small readings. Adding a plugin filter to a series crashes when that filter has no instance for the chart's data descriptor. When series are re-rendered, they lose their point markers and the user's selected stroke thickness. The chart annotations property raises a change notification under the wrong name, so bound views never refresh. Each of these should behave correctly.

RoundToSignificantDigitsAfterComma guards against zero with Convert.ToInt32(d) == 0. Convert.ToInt32 rounds to the nearest integer, so any d strictly between -0.5 and 0.5 counts as zero and returns 0. That is the exact range where rounding to significant digits matters most. Comparing d == 0 directly keeps the guard only for true zero. That is probably what the guard is for, since the method later works with digit lengths. For small fractions, ((int)d).ToString() gives "0", and I need to check that the rest of the method handles that. The exact-zero comparison is fine here because the guard only has to avoid real zero.

When a filter is added, pluginFilterAdaptors.FirstOrDefault(...).Value yields null when no key matches _dataDescriptor.Id. Then f.GetFilterType() throws. An early return with no filter item is the right behavior: there is nothing to attach for this data descriptor. Throwing or logging would add noise for a case that is legitimate.

Where the render series are rebuilt for both the main series and their filter series, the new object copies only Stroke, IsSelected and IsVisible. PointMarker is dropped, and StrokeThickness falls back to the default. I'll carry PointMarker over from the old render series and set StrokeThickness from _selectedStrokeThickness, so the user's choice sticks after a rebuild.

The ChartAnnotations setter raises "ChartAnnotation", which does not match the property name, so bindings never update. I'll correct the string. Tests should cover: rounding 0.123 stays nonzero; adding a filter with no matching key does not throw and adds no item; rebuilt series keep the marker and the selected thickness; setting ChartAnnotations raises PropertyChanged with "ChartAnnotations".